The historical-range query for a company now reads the earliest emission date from the SAT metadata table, not from gMaestraSAT. gMaestraSAT holds the downloaded CFDIs. The historics test still seeds gMaestraSAT, so it no longer exercises the real source of the missing range. It should seed the metadata table instead.

The historics test inserts a row ('U1' plus a date in March of last year) into gMaestraSAT as a positional insert, expecting that date to drive the missing range. CLS_MetadatosSAT_BAL.GetHistoricalRangeByCompany now takes min("FechaEmision") from "MetadatosSAT". gMaestraSAT is kept for the CFDIs, with columns such as FechaFacturacionSAT and RFCEmisorSAT. The old seed therefore feeds a table the range query no longer reads, and probably no longer fits gMaestraSAT's columns anyway.

I will seed "MetadatosSAT" with an explicit column list, "UUID" and "FechaEmision". The metadata table has more columns (the reconciliation filters on RFCEmisor and RFCReceptor), so a positional two-value insert would fill only its first two columns, whichever they are. The assertions stay the same. The grid's first row should still reflect a range starting at that March date, and the gate should still decide which rows get selected. The test schema probably needs a look to confirm that MetadatosSAT exists there with those columns.